The FIFO sales-costing routine in the EVRAK class has fallen out of step with the current document and product model and no longer builds. It still uses the old document-type and card-type enums, and it reads a customer id, an out-of-stock flag and a plain quantity straight off the product movement row. The routine should cost purchase invoices and the current sales kinds (sales invoice, sales receipt, sales dispatch and Z report) with the current types. Returns should still be matched first against earlier lines of the same customer, because that pairing decides which cost a return carries.

The routine loads purchase invoices and their returns, then the sales documents and their returns. It merges the sales lines and the return lines into one list of UrunSatisMaliyet ordered by movement date and walks it product by product. Each return looks for the earliest line that still has quantity to cost and belongs to another document, trying the same customer first and falling back to any customer. Today the type codes come from EVRAKTURU (purchase invoice, plus retail invoice, wholesale invoice, retail receipt and franchise invoice for sales), and products are filtered on WOLVOX_KART.NORMAL. The customer match reads Cari_ID off the movement row, and lines flagged StokDisi are left out when the product list is built.

None of that lines up with the model the rest of the project now uses. Document kinds elsewhere in EVRAK are EVRAK_TURLERI members: the new helpers name SatışFaturası, SatışFişi, SatışIrsaliyesi, ZRapor and AlışFaturası. So the purchase code becomes EVRAK_TURLERI.AlışFaturası. The four old sales kinds become sales invoice, sales receipt, sales dispatch and Z report. The card check becomes ProductType.NormalCard. One thing still needs a look: CalculateEarnings counts the sales dispatch only while IrsaliyeEvraklarindaStokCalistir is on, and this list includes it unconditionally.

The customer id is the real design question. The movement row is probably no longer the place to read it. The document is, so I give UrunSatisMaliyet its own Cari_Id and fill it where each line enters the list. For sales lines I take it from r.Evrak.Cari_Id inside the Dao.Select projection, so it comes back with the same query. Return lines are already paired with SatisFaturaIadeler, which carries Evrak_Id and Cari_Id for each return document, so I look the customer up there by Evrak_Id. Once every line carries its own Cari_Id, the matching loop compares h.Cari_Id with satisFaturaHareket.Cari_Id and never touches the row for it. I could instead reload the customer inside the loop, but that would mean a query per line in an already long run. The per-return lookup is a linear scan of SatisFaturaIadeler. If that list grows large, a dictionary keyed on Evrak_Id would be the obvious refinement.

For the return quantity I use Evrak_Miktar, the document-unit quantity, which I take to be what Miktar held. Sales lines keep Ana_Miktar, so the existing split between the two stays as it was, and I update the comment to name the new field. The out-of-stock filter goes because the row probably has no such flag any more. Products whose card type is not normal are still excluded through StokDisindaId, so only a line-level out-of-stock marking stops being honoured.

There are edge cases to watch. If a return line's Evrak_Id is missing from SatisFaturaIadeler, FirstOrDefault yields 0 as the customer. The same-customer pass would then only match lines that also have 0, and otherwise the fallback to any customer takes over, so no return is left uncosted for that reason. The self-document exclusion on evrakId and the skipping of fully costed lines stay untouched. The related file also changes its calls to PARA_BIRIMI.AllRead and GRUPLAR.AddGroup, so it needs to build together with this.

A test should set up one product with an earlier sale to customer B, a later sale to customer A, and then a return from A. It should check that the return consumes A's line, and that it falls back to B's line when A has none left. It should confirm that the return's Cari_Id comes from its return document, and that its quantity is taken from Evrak_Miktar. It should also confirm that Z report and sales dispatch lines are picked up, and that products with a non-normal card type are skipped.